The file-stream endpoints (fileStreamCreate, closeFileStream, fileAppendText, writeLine, closeStreamWrite) share one static file stream and one static writer across all requests. When clients call them at the same time, one request can dispose or replace the writer while another is still writing to it, or two create calls can race and leave a stream open. The result is exceptions, lost or garbled lines, and leaked file handles. Concurrent calls should behave as if they ran one after another. The sibling controller with the same endpoints needs the same fix.

Each request gets its own controller instance, but `fileStream` and `_writeStream` are static, so every request works on the same two objects with no coordination. `FileAppendText` checks `_writeStream`, disposes it, nulls it, then assigns a new writer. Another thread can run `WriteLine` between the null check and the `WriteLine` call and hit a disposed or null writer. Two overlapping `FileStreamCreate` calls can both see null, both open a file, and one stream is dropped without being closed. Every read-check-act sequence on these fields is a race.

I'll add one static readonly lock object and wrap the whole body of every endpoint in it, check included. I considered `Interlocked.Exchange` for swapping the reference. It would make the replace step atomic, but it would not stop a `WriteLine` from running on a writer that another thread is disposing. The lock has to cover the use of the object, not just the swap. One lock for both fields is simpler than two, and these endpoints are light enough that contention shouldn't matter. If `File.Create` or `File.AppendText` throws inside the lock, the field is left null, the same as today, and the lock is released.

The other controller has the same static `fileStream`/`streamWriter` pattern and gets its own lock in the same way. The two controllers don't share fields, so their locks stay separate. Whether they can target the same path at once probably still needs a look. A test should fire many concurrent `writeLine` calls mixed with `fileAppendText` calls and assert that none throw and each written line stays intact. It should also run parallel `fileStreamCreate` calls and check that only one stream is left open.